The pulse settings page is awkward to use. The duty factor, cycles per burst and duration sliders do not span the values the instrument actually uses: duty factor up to 50 %, cycles per burst from 50 to 1000, duration up to an hour in seconds. The duty factor and peak power boxes show only whole numbers, so tenths cannot be entered or seen. In every group box the slider row and its number boxes sit right under the group caption and collide with it. Operators need sliders with the right ranges, one-decimal entry, and captions that are readable.

In the designer setup, trackBarDutyFactor, trackBarCyclesPerBurst and trackBarDuration get only a name and a size, so their Minimum, Maximum and TickFrequency are probably left at the track bar defaults. That gives a very short range that has nothing to do with duty factor percent, cycles per burst or seconds. radSpinEditorDutyFactor has no DecimalPlaces setting. radSpinEditorPeakPower sets only Maximum to 10000. Both therefore show whole numbers, so a duty factor of 12.5 or a fractional peak power cannot be shown or typed.

The fix is mostly declarative. Duty factor gets Maximum 50 with ticks every 5. Cycles per burst gets Minimum 50 and Maximum 1000. Duration gets Maximum 3600 with ticks every 360, so one tick is six minutes of an hour. The duty factor and peak power spin editors get one decimal place. I'm keeping all of this in the designer code rather than setting it at run time in the form's load logic. These are fixed properties of the controls, and putting them where the sizes already are keeps them in one place. The peak power Maximum of 10000 stays as it is.

Order matters for cycles per burst. Minimum is assigned before Maximum. Setting a track bar's Minimum above its current Maximum pulls Maximum up to match, so Maximum then goes to 1000 without complaint, and the default Value of 0 is clamped to 50. The bigger risk is whatever code keeps the sliders and spin editors in sync. A track bar throws if Value is set outside Minimum..Maximum, and it only holds integers. The duty factor spin editor will now carry tenths, and the slider needs a rounded value. The spin editors' own Minimum and Maximum should match the new slider ranges, otherwise a typed value like 20 cycles or 4000 seconds could reach the slider and fail. I still need to check those handlers and the spin editor limits, and clamp or round there if they don't already.

The overlap comes from position. radPanel2 through radPanel6 sit at y 6 inside their group boxes, and so do the spin editors and unit labels beside them (radSpinEditorDutyFactor, radLabelDutyFactorPercent, radLabel7 and the matching controls in the other four boxes, including lblAvgPower and radLabelAIPWats in radGroupBox4). A group box draws its caption across the top, so anything at y 6 overlaps it. I'll move all of these direct children down to y 20 and keep their x positions. The picture boxes and track bars inside each panel stay at y 6, because their coordinates are relative to the panel, which moves as a whole. The group boxes themselves may need a few pixels more height so the bottom of the slider isn't cut off. I'll check that after the shift, since radGroupBox4 is placed at y 350 and the stacking has little slack.

Related screens are getting the same kind of tidy-up. Blank labels get real captions, and in the step editor form a label moves into its group box at y 20. I'll follow the same 20-pixel offset here so the pages look alike.

A test should open the form and check each slider's Minimum, Maximum and TickFrequency against the values above. It should confirm that a duty factor of 12.5 and a fractional peak power show with one decimal. It should push the edge values through the spin editors (0 and 50 duty factor, 50 and 1000 cycles, 0 and 3600 seconds) and check that the sliders follow without exceptions. It should also check that values just outside those ranges are either rejected or clamped and never thrown at the track bar. A quick visual check that no caption is overlapped in any of the five group boxes completes it.